In GetPackedColor, the local that holds the packed result is called color2. That reads as if it were a second XmlColorFloat next to color, when it is really the packed byte form. Give it a clearer name so the method is easier to follow. The result returned must not change.

GetPackedColor fetches an XmlColorFloat named color from GetColor. It then fills an ARGBPACKED named color2, one byte channel at a time. Each channel is scaled by 255.0, has 0.5 added, is clamped to the range 0.0 to 255.0 with CorePrimitives.Macro.bound, and is then cast to byte. Having color and color2 side by side hides the fact that they are different types holding different forms of the colour. I'm renaming the local to packed, which matches the method name and the ARGBPACKED type.

This is only a rename inside one method. The scaling, the rounding offset, the clamp bounds, the order the channels are written in, and the return type all stay the same. The local can't be seen outside the method, so no caller has to change. I'm leaving the rounding and clamping logic alone on purpose, so that this stays a rename with no change in behaviour. The existing tests for packed output should still pass as they are. If the project has no such test, a useful one would check the values at 0.0 and 1.0 and one value just past the midpoint.